Across the role, right and operator code, data-layer results get cast to the type they already have, such as (DataSet) on calls that return DataSet. These casts add noise and give a false hint that the return type is uncertain. They should go, with behaviour unchanged.

In this file, QueryAll and QueryByOperator cast the results of db_Role.SelectAll and SelectByOperator to DataSet before handing them to os_Role.Mapping. The other changes in this set drop the same kind of cast, including on dbFunction.GetDataSet and on biz_Role.QueryAll into an os_Role. That suggests these methods are declared to return DataSet or os_Role already. I still need to confirm this for db_Role's two methods before removing the casts here. If they returned object, the build would fail without the cast, which would make a mismatch obvious rather than hiding it.

When the declared type already matches, the cast is an identity conversion. It cannot throw, and a null passes through unchanged, so Mapping still sees the same null. Callers still get null when Mapping reports false. A clean build plus the existing role queries returning the same lists is enough to pin this down. No new test is needed.